In the guild ranking list, a page request that the server refuses, or one that is still pending when the player leaves the panel, leaves the list stuck. Scrolling stays off, and no later scroll asks for the page again. Reopening the panel after leaving mid-load still shows a list that will not scroll. Opening the panel can also lose the player's guild rank that was already loaded. A refused page should keep the current page where it is and let the player scroll and ask again. Leaving and reopening should always give a scrollable list.

When the player scrolls past the loaded page, the paging coroutine in `UpdateGuildItem` saves nothing. It moves `m_StartPos` and `m_EndPos` to the next window, clears `IsRecvRank`, sends the request, and turns off both `MemberScrollView` and `WrapContent`. It then yields each frame until `IsRecvRank` is true. Only the result-0 branch of `Recv_Guild_Rank` sets that flag. The error branch just logs "guild rank error log :". So after one refused reply the loop waits forever and the scroll view stays disabled. The start position has also moved past data that never arrived.

My fix is to have the error branch set `IsRecvRank` as well, so every reply releases the wait. The coroutine then needs to tell a refusal apart from a success. Before it changes anything, it will keep a reference to the current `m_GuildRank` and the current `m_StartPos`. When the wait ends, if `m_GuildRank` is still the same object, no new page was stored. It restores the start position, recomputes `m_EndPos` as start plus 49, and stops before touching `minIndex` or `maxIndex`. I prefer this to a separate "failed" flag set by the handler, and to having the handler roll back the position. Only the coroutine knows which direction it paged and what the window was before. A reference check needs no new shared state. It probably relies on the success branch assigning a fresh reply object to `m_GuildRank`, and that still needs a look. The same restore goes into both the forward branch and the backward branch. The backward branch clamps `m_StartPos` to 0, so restoring the saved value matters there too. Because the window is rolled back, the next scroll past the end meets the same condition and sends the same request again.

The second path is leaving mid-load. `Hide` deactivates the game object, which stops the coroutine while scrolling is still disabled. Nothing turns it back on. So `Hide` will set `MemberScrollView.enabled` back to true next to its existing `DisableSpring` call. I also need to check whether `WrapContent` is restored elsewhere in that path, probably in `ResetView`.

`Hide` also puts back the rank recorded in `m_AppointRankNum`, and the setup code calls `Hide` right away. At that point the field is still 0, so a guild whose rank was already loaded would probably have it overwritten. Before that first `Hide`, I'll copy `SociatyInfo.Instance.GuildInfo.Guild.RankNum` into `m_AppointRankNum`, guarded on `GuildInfo` not being null. Whether it can be null there still needs checking, so the guard stays.

The comments need updating too. The one on `IsRecvRank` and the one above the wait loop both say only a successful reply sets the flag. They should now say every reply does, a refused one included.

The test should script three replies: a full first page of 50, a refusal, then a short page starting at rank 51. It should scroll past row 50 and check that scrolling comes back and that the request for start 51, end 100 was logged. It should then scroll again and see row "R51". The request should appear exactly twice, which shows that the refusal neither stuck the list nor skipped the page. It should then start another page load, confirm scrolling is off, tap back, reopen, and assert the scroll view is enabled again.